The Object > New shape command can only draw one generic shape. I want to pick the kind of shape from the menu, such as a line, rectangle, round, star or heart. A line should run exactly from where the mouse is pressed to where it is released, in any direction, not fill a box.

Today the view's NewShape builds an ItiShape without setting a kind. While the shape is being dragged out, the Region setter just stores the box the view passes in. For a rectangle that is correct. For a line it is not, because a line keeps a length, a centre and a curl, and the view's box is signed: dragging up or left gives a negative width or height. So I am overriding Region in the shape. Only when m_shape is line and m_bIsCreating is true does it compute its own values. The length is the box diagonal, with a height of 1. The centre is the midpoint. The curl is atan2 of height over width in degrees, normalised to 0–360. _Position becomes the normalised box. Every other case falls through to base.Region, so loading, resizing and moving a finished line stay untouched.

Elsewhere, the view gets a create-kind field set from the clicked item's Tag, and the menu gets one item per kind. A test should drag from (100,300) to (250,150). It should expect a single line with a curl near 315 and a region of (100,150,150,150).